Test fixtures that put a scripted object in front of the player are written over and over. NpcTests and MakingTests each keep their own private helper that places an object and attaches a component. Other suites write the same thing inline, and the workshop and box setups repeat the same building-placement boilerplate. I want one shared way to do this in the common test helper, used by every suite. Copies can then no longer drift apart, and new tests stay short.

NpcTests currently has a private static Facing<T> that calls Play.InFront(name) and then AddComponent<T>() on the result. It uses Facing for BuildAi fixtures, NpcMoveAi, the field's ObjectControlManager, and the Raise animals. MakingTests has an almost identical copy. Building, character, player and bag tests write Play.InFront(name).AddComponent<...>() inline. The simplest fix is a generic overload in Play, InFront<T>(string) with a Component constraint, that does exactly that. Each local Facing then goes, and every call site moves to the overload. The behaviour stays identical: the same object is placed in front, the component is attached, and it is returned for the caller to configure. Type, Id, Category, isGoods and the added DWji/DWnu components are still set afterwards in the tests.

The building setups in MakingTests and BagTests both create a root object, parent the building under it, attach an ObjectControlManager with type and Id, and add an Architecture record to PlayerArchitecture. These fold into a Play.Building(name, type, id, category, grid) helper. The box then sets prop on the returned record. I keep a plain name parameter rather than pushing Play.InFront toward something more clever, because the callers here only ever need one component from it and then set fields or add further components themselves. In this file, the Open assertions and the "not ready" animal test should still pass unchanged. Their passing would show the overload places and wires objects exactly as the removed helper did.